The helpdesk rule-condition create handlers store a condition's type using the old condition-definition enum. Rule conditions should be stored under the rule-condition type enum in the shared Helpdesk namespace. That keeps new IssueImpact conditions consistent with how rule conditions are evaluated and read back.

Right now CreateIssueImpactConditionCommandHandler builds a RuleConditionDefinition and sets ConditionType to the cast of ConditionDefinitionType.IssueImpact. That ties rule conditions to the generic condition-definition enum. The sibling handlers are being moved to Pelbefen.Shared.Helpdesk.RuleConditionType, and some of their member names differ. For example, IssueCreated becomes IssueCreatedDate, IssueCITypes becomes IssueCIType, and AttributeBit becomes IssueCustomBitAttribute. So the numeric values may differ too, and every handler has to change together. For IssueImpact the member name stays the same.

I write the enum fully qualified instead of adding a using. I also add an alias that pins RuleConditionDefinition to the domain entity. The name probably clashes with the DTO namespace Pelbefen.Web.DTO.HelpDesk.RuleConditionDefinition, which is already imported, so I want the intent to be explicit. Existing rows stored with old values still need a look, along with any reader that switches on ConditionType. A test should confirm that the saved ConditionType equals (int) RuleConditionType.IssueImpact.